The asset map test only checks that assets appear, grouped by type. Nothing checks that a user can tap an asset's marker on the map and open it. Tapping a marker near overlapping roads should offer a choice, and choosing the stop sign should open that sign's record.

Today TheAssetMapShowsTheAssetsInViewByAssetType drives the AssetMap script with "show" commands only. It asserts that ShowingMap is True, that the first item has key "Assets-1", and that the road and the stop sign SG-0001 are listed. The map is never touched, so selecting an asset from it goes untested. I want to extend the same script with a tap at a coordinate on the stop sign's marker. At this zoom the point is probably also close to the roads, so the harness should show a choice. The script answers with the sign's label and then "Open". This probably needs the harness to support a tap command, and I still need to check that.

The assertion should read only the output after "> answer Open" and expect AssetCode = "SG-0001". Scoping it that way matters, because the earlier list output already contains SG-0001 and would make a whole-output check pass even if the sign never opened. Using the real label text in the answer also confirms that the prompt lists the sign by its display name. The photo tests are moving from setting paths directly to driving the view with gestures, which fits the same approach.